When an uplink is requested for a given connection type together with a specific port id, the service can return an uplink on that port that does not support the requested type at all, and then forces that type onto it. The result is uplinks configured with connection types they cannot carry. The lookup should only return an uplink that supports the requested type and, when a port id is given, also sits on that port. Separately, UI bound to the maximum number of available VLANs does not refresh when that value changes.

UplinkWithType looks up an uplink with a single lambda: the type is in Connections and no id is given, or PortIDs contains the id. Because && binds tighter than ||, it groups as (type match and no id) or port match. The comment above it even spells this out. So whenever an id is passed, the port alone decides, and an uplink whose Connections lacks the type can be picked. The following line, uplink.Connections.ItemSelected = type, then selects a type that the uplink does not offer. That is a grouping bug, not intended behaviour.

The fix is to bracket the id check so that the type test always applies: Connections.Contains(type) and (no id, or PortIDs.Contains(id)). I also rewrite the comment to state the new meaning. With no id, the result is unchanged: the first uplink that allows the type. With an id, the result may now be null where it used to return a mismatched uplink. The existing null check on uplink already handles that. Callers that relied on the old port-only match probably need a look to confirm they cope with null.

MaxAvailableVLANs raises its own MaxAvailableVLANsChanged event but no property-change notification, so data-bound views miss updates. I add OnPropertyChanged(this, "MaxAvailableVLANs") in its setter. Whether its sibling properties need the same treatment is worth checking.

Tests should cover three cases. First, a port id whose uplink lacks the type now yields no uplink. Second, a port id with a matching type picks that uplink and selects the type. Third, calling without an id still returns the first uplink that allows the type. A further test should confirm that setting MaxAvailableVLANs raises a property-changed notification.